The same fix is copied into more than one dialog. Empty bound editors (DBNull under Mono) must be stored as null so the binding doesn't keep focus trapped in the editor. The system-names dialog and the cable dialog each wire this up with their own loop. It should live in one place, so every dialog behaves the same and a future fix reaches all of them.

Right now the constructor of frmAssignSysNamesEx walks dataLayoutControl1.Controls and, for every Binding in each editor's DataBindings, attaches a Parse handler that turns DBNull.Value into null. Without it, a binding that can't store the editor's value keeps the focus in the editor. The cable dialog repeats the same nested loop over layoutControl1. I'll move that loop into a small static helper, EditorBindings.StoreEmptyAsNull(Control container), next to the other shared types, and call it from both constructors. An extension method or a shared base form would also work, but a plain static call is the least intrusive.

Behaviour must stay identical. The helper only goes over the direct children of the container, as before. It must still run after InitializeComponent, once the bindings exist, and in the cable dialog before the DataSource is set. The note about the missing Systems members stays local. A test should check that an emptied editor stores null and lets focus leave.